Placeholder values from the URL are not handled correctly when building the XPath. A value that contains an encoded slash ("%2F") is split into extra path segments, so a valid request is rejected as not matching its template. A value in an unquoted, numeric position is pasted into the expression as raw text, so it can break the expression or change what it means. Values should reach the XPath exactly as the user meant them: slashes kept inside the value, and unquoted slots read as numbers only.

Right now `ConvertUrlTemplateToXPath` URL-decodes the whole query before splitting it on '/'. An encoded slash inside a value therefore turns into a real separator. The query ends up with more segments than the template, and the method throws "Template doesn't match the query". The fix is to split the raw query first and then decode each captured value as it goes into `values`. The literal template segments are still compared against the raw segments, which is probably fine, but it is worth a check.

In the replacement step, quoted placeholders already go through `ToXPathLiteral`, but unquoted ones insert `value` directly. Any text then becomes XPath syntax. I don't want to validate or reject the value here. Instead I emit `number(` plus the value's literal plus `)`. Whatever the text is, the result is a single number. Non-numeric input becomes NaN and simply matches nothing rather than raising an error.

Tests should cover a "%2F" value matching its template and arriving with the slash intact. They should also check that a numeric unquoted value still filters correctly, and that a non-numeric unquoted value returns no matches without breaking the expression.